The line-work 3D run hands its report to the wizard through a dispatcher call meant to run at Send priority, so the injection finishes before its result is checked. That call should reliably run at Send priority on every runtime that hosts or tests this code.

Right now the injection call passes an Action followed by DispatcherPriority.Send. That relies on the Invoke(Action, DispatcherPriority) overload, which only newer WindowsBase versions have. Where that overload is missing, probably including the Mono setup the job tests run under, the compiler or runtime could bind to a different Invoke. For example, Invoke(Delegate, params object[]) would pass the priority as an argument to a delegate that takes none, and the call would fail with a parameter count error instead of running the injection. The comment above depends on Send running the injection synchronously, so that reportInjected is set before the failure branch reads it. I'm switching to the Invoke(DispatcherPriority, Delegate) form. It has existed since WPF 3.0, states the priority without ambiguity, and leaves the lambda and the check unchanged.

The other Invoke calls in this file probably need the same look. For testing, the 2D and 3D job tests now expect the run to stop at WPF with a FileNotFoundException or TypeLoadException, possibly wrapped in a TargetInvocationException. A test should confirm the failure comes from the PresentationFramework or ViewModel load, not from a missing method or a parameter count error in the dispatcher call.